On the Employee Detail Report screen, an employee who has no saved layout for the report sees both field lists empty. Nothing can be chosen or moved into the report, so the report cannot be built. Such an employee should be offered the report's fields, and any fields they move into the report should be listed in the report after View.

When TagId is "0" and an EmployeeId is present, the load path builds a ReportSetting and a set of columns. It stores them through InsertColumnsAndAddSetting, because the report viewer reads that setting and those fields and nothing else creates them. It then calls populatelist again. The fields are stored unselected, though, and the lists offer only selected fields, so both lists still come up empty. UpdateSetupColumn would mark the fields selected, but no screen calls it. That is why these fields never appear.

Right after the insert I'll read the stored fields back with GetallReportFields for _rptname and the employee. Each row becomes an EmployeeDetailColumn built from col_id and col_columndb, with col_selected set to 1. I'll pass these to UpdateSetupColumn in an envelope, with the list as master and the setting as detail, and only then call populatelist. I prefer reading back over reusing the in-memory columns because the real col_id values come from storage. A test should clear this employee's setting and field rows first. It should then check that the lsbEmployee list offers the layout's fields, including Department. Last, after a View postback that picks "Employee Name,Department", it should check that ListBox1 lists them in that order.